The package contents report has no test coverage. Nothing checks that it lists only active packages, gives one row per package–category pair, and sorts packages by stock code and categories by name within each package. A regression in that filtering or ordering would go unnoticed, so the behaviour should be pinned down in the report test suite.

The other report tests in this class follow one pattern: they build a ReportEcoSpace, create domain objects, render the report through the Preview helper and assert on the resulting text. TPackageContentsReport has no such test. I expect it to emit a row for each category of each package where NotActive is false, ordered by package and then by category. I will check the report itself to confirm that this is its intended ordering before the test relies on it.

To exercise all of this in one fixture, I create the packages out of stock-code order, adding P2 before P1, and give P2 its categories in reverse alphabetical order, Skis before Boots. I also add a retired package, P9, that shares the Skis category, so it would appear if the filter were missing. The test should pin down four things: "Rows: 3", the absence of P9, "Basic package" appearing before "Deluxe package", and "Boots" coming before "Skis" when searching from the deluxe heading onward. Passing the text as the message on the ordering asserts makes failures readable. No production code needs to change.